The battle-object code in the M2Client namespace builds PC class and NPC class entries from SimpleBattleObjInfo, BattleObjectInfo and RealtimeSimpleBattleObjInfo. It uses the bare names PcClassData and NpcClassData. The client now has types with those names in both M2Client and SytaVia, so these names are ambiguous or bind to the wrong type. The project needs to build again, and each entry must be the SytaVia data type as intended. The values copied in (battle id, class id, level, grade) must stay exactly as they are today.

Each AddPcClass and AddNpc overload creates a data object and fills it from the incoming battle info. For PC classes, Id is set to BattlePcDbId rather than the object's own id, ClassId comes from the table id, Level is cast to short, and Grade is copied. Both types are written without qualification. Elsewhere, SessionOwner now names M2Client.NpcClassData explicitly, so there is a client-side type with the same name. Inside namespace M2Client, the compiler looks in the enclosing namespace before imported ones. The bare names therefore probably resolve to the M2Client types, not the SytaVia packet types these builders are meant to produce.

Some other files fix the same kind of clash with a file-level alias, such as RewardItemData = SytaVia.RewardItemData. I don't think that works here. This code sits inside namespace M2Client, and a type declared in that namespace should be found before a compilation-unit alias, so the alias would probably not take effect. Qualifying each construction as SytaVia.PcClassData or SytaVia.NpcClassData is explicit and matches how the neighbouring StagePcData code is being handled. It covers all six spots: the private SimpleBattleObjInfo pair and the public BattleObjectInfo and RealtimeSimpleBattleObjInfo pairs.

I still need to check where these objects go after construction, such as lists or methods that take them. Those declarations must accept the SytaVia types, or the ambiguity just moves there. The field assignments should stay as they are. A test should confirm that each overload produces a SytaVia type carrying the same ClassId, Level and Grade as its input. It should also confirm that every PC class entry carries BattlePcDbId as its Id, whichever of the three info types it came from.